The pet happy-effect icons are supposed to sit in a row centred on the effect, but with three or more icons the row drifts to one side. For three icons at 0.2 spacing they land at 0.133, -0.067 and -0.267 instead of being symmetric. They should be evenly centred for any count.

In updateIconPosition the starting offset fistPos is the full row width, iconDistance times (total - 1), divided by total. The comment shows the icons stepping down from there by iconDistance, so the real centre is half the width. Dividing by total only matches that for one or two icons: one gives 0 and two gives half a spacing. From three icons on, the row sits lower than it should, and the gap grows with the count. The fix is to divide the width by 2, so the first icon sits at half the span and the last at minus half. For three icons that gives 0.2, 0 and -0.2.

I keep the per-icon stepping in the loop as it is and only correct the start. With an empty genedIcon list the loop body never runs, so the value of fistPos does not matter there. A test should check that the icon x positions sum to zero for counts of 1, 2, 3 and 4, and should include the three-icon case above.